The PTZ buttons in the IP camera monitor move the camera by the smallest possible step each time. Every pan, tilt and zoom call sends a hard-coded 1 as the amount, so a user has to click many times to aim the camera or zoom noticeably, and there is no single place to tune how far a click moves it. Each press should move the camera by a sensible, adjustable amount. Pan/tilt and zoom should be tunable separately, because one step means something different for each.

Each PTZ handler reads the selected channel's pSystemInfo from m_CameraStatusList using m_AppStatus.i1chSelectedNo. If pSystemInfo is non-null, it calls Module1.netCameraPTZSet with six arguments. One argument is 1 and the rest are 0. Four of the slots are directions and the last two are zoom in and zoom out. A comment near the first handler says as much: it talks about setting one of the six direction or zoom arguments to 1. So the magnitude of every movement is fixed at 1. That gives a minimal nudge, and changing it would mean editing six literals that look unrelated.

I plan to replace those literals with two named values. PTZ_PT_MOVE_VALUE goes in the four pan/tilt slots and PTZ_Z_MOVE_VALUE in the two zoom slots. I considered one shared constant, but pan/tilt and zoom probably use different units or ranges on the camera side. A single number would force them to step together, so two values it is. I also considered adding a speed parameter to the handlers. That would spread the change over callers for no gain, because the buttons always want a fixed step. The argument positions and the null guard stay exactly as they are. Only the magnitude changes.

The two values must be declared in the class and typed to match netCameraPTZSet's parameters. I need to check what range the library accepts for each slot. An out-of-range value might be clamped, rejected or treated differently, so the defaults should be chosen with that in mind. The nearby comment that mentions setting an argument to 1 will be stale once the value changes, so I should reword it.

A test should check that each of the six handlers puts the move value in the same slot that previously held 1, with every other slot still 0. It should also confirm that the four pan/tilt handlers use the pan/tilt value and the two zoom handlers use the zoom value. Finally, it should confirm that nothing is sent when pSystemInfo is null.